On a machine whose chassis has both an amber LED and a white LED, the two dual-colour LEDs get mixed up. Each LED's "blue" and "white/amber" colours are shared by every dual-colour LED, so whichever LED was set up last decides what the other one offers and reports. An LED built from saved settings only gets sensible colours if another LED happened to be built first. Each amber LED should always offer blue and amber, and each white LED blue and white, no matter the order they are created in or how they are loaded.

Right now ColorBlue and ColorWhiteAmber are public static fields marked JsonProperty. Only the DualColor_Amber constructor that takes a colour assigns them: blue and 0xFF,0xC2,0x00. The DualColor_Amber constructor that takes a ControlItem does not assign them, and a comment admits it relies on an earlier constructor having set them. The DualColor_White ControlItem constructor does not assign them either. Every one of these constructors then builds SupportedColors from whatever the statics hold at that moment. So a white LED created after an amber one gets amber as its second colour. An LED created from a ControlItem before any colour constructor has run gets default (transparent black) colours.

The cause is that per-LED data is stored in type-wide state. Setting the statics again in each constructor would still let a later LED change the colours an earlier one compares against. So I am making the two fields instance fields, which lets each object keep its own pair. Each constructor must assign the pair before it builds SupportedColors or calls ControlItemFromColor. The amber ControlItem constructor uses blue and the amber value, and the white ControlItem constructor uses blue and Colors.White. I am shortening the comment in the colour constructor, since there is no longer a previous static value to worry about. The DualColor_White colour-taking constructor, if there is one, still needs a look to make sure it assigns White. I also need to check that nothing else reads these fields through the type name, because that would stop compiling. With the fields now belonging to each object, JSON serialisation writes each LED's own pair.

A test should build an amber LED and then a white LED, and check that each keeps its own second colour. It should also build each type first through the ControlItem constructor, in a fresh run, and check that SupportedColors holds blue plus amber or white, not defaults.